Several test classes each keep their own copy of the same helpers: one leaves the stage for the hall and comes back, the other creates a sound source with a blank clip. The copies have already drifted apart. The test suites should share one version of each helper so the "reload the level" step means the same thing in every test.

PuzzleTests has a private Reload that adds a "Hall" scene as a level, loads Hall, runs two frames, loads Stage and runs three more. It also has a private Sound(name, Component parent) that adds a SoundSource under the parent and gives it a one-second mono clip. VisualsTests and CharacterTests have near-copies of Reload, and CharacterTests and HotspotTests have near-copies of Sound. CharacterTests' Reload skips the AddScene call. Its Sound takes no parent, and HotspotTests' Sound takes a Transform. I will move both helpers into StageTest as protected statics. Reload will keep the AddScene step, so CharacterTests picks it up too; I need to confirm that its tests still pass with that extra step.

I will make one Sound signature fit all three callers: a Component parent that defaults to null, with null mapping to a null transform. PuzzleTests' calls stay as they are. CharacterTests calls it with just a name. HotspotTests currently passes a Transform, and a Transform is a Component, so those calls still compile, although the shared helper then reads its transform. After the change the PuzzleTests body just loses its two private methods. Existing reload and sound tests should keep passing unchanged.